The comments on the width conversions in the rich-text measuring code include worked numeric examples. They add noise and suggest the conversion is always a simple scale. The comments should keep only the plain statement of which way each conversion goes.

Two places convert a width between world units and the device pixels the native host uses. One measures in device pixels and converts the result back with `graphics.TransformPoints(CoordinateSpace.World, CoordinateSpace.Device, points)`. The other takes the caller's world-unit width and converts it to device pixels with `TransformPoints(CoordinateSpace.Device, CoordinateSpace.World, points)` before measuring. Each comment states the direction and then gives an example of two pixels per unit, where 200 becomes 100 or 100 becomes 200. The arithmetic is right for a pure scale. But `TransformPoints` applies whatever transform the `Graphics` carries, so a reader could take the example as a general rule when it only holds in that simple case.

I'm removing just the example sentences and keeping the first sentence of each comment, which says which space converts to which. That is the part a reader needs to match against the argument order of `TransformPoints`. I'm not rewriting the examples for other transforms, because that would make the comments longer than the code. No behaviour changes and nothing else depends on comment text, so there is no test to add.